The OnGUI button rectangles in the car picker intro screen are hard to read. Every half or third of the screen size is wrapped in an explicit float cast, and the scale factors are written as long literals such as 1.60000002f and 0.699999988f. These obscure the intended 1.6, 0.7, 1.2, 2.4 and 0.4. The expressions should read naturally so the layout is easy to follow and maintain, and the sibling car picker steps should be tidied the same way. This is purely a readability cleanup: any layout adjustment is a separate concern.

Right now each Rect argument is built as (float)(Screen.width / 2) * 1.60000002f and similar. The division is integer, the quotient is cast, and then it is scaled by a literal that is just the printed single-precision value of a short decimal. 1.6f, 0.7f, 1.2f, 2.4f and 0.4f parse to exactly those same floats. An int multiplied by a float literal is promoted to float anyway, and the y argument Screen.height / 3 * 1 converts implicitly to the float parameter. So I can drop the casts and shorten the literals without changing a single computed value.

The tempting alternative is to write Screen.width / 2f. That would change behaviour, so I am keeping the integer division. Odd sizes would stop truncating: the comments elsewhere note that a width of 1281 gives 640 and a height of 721 gives y 240. The comment here says the halves are divided "before the cast", and it has to become "before scaling" because no explicit cast remains. The same next and back rectangles appear in the other step scripts and the last step, so they get the same treatment. The back button's -0.0400000028f has to stay as it is, since -0.04f would parse to a different float.

A test should pin the rectangles at 1280x720. The next button should sit at x 1024, y 240, size 448x252. The select button should be at 511.2, 576, size 256x144. The back button should be at -25.6, 240. An odd resolution such as 1281x721 should confirm that truncation still happens.